The attribute-level cell adorner has three robustness problems. When an attribute's current price set is disabled and no later enabled set includes that attribute, the UI thread hangs in an endless loop. Pressing Up or Down in the lookup grid while nothing is selected throws if the grid has no rows. When functions are allowed, typing partial text hides the suggestion panel whenever the level list contains "[All levels]". The adorner should instead degrade gracefully in all three cases.

Three separate paths in this adorner fail on inputs that are ordinary. In the price-set lookup, the `while (!cpi[majorindex].Enabled)` loop runs an inner for loop that scans forward through `majorindexlist` for the next entry equal to `attributeIndex`. If no such entry exists, `majorindex` never changes, the condition stays true, and the loop spins forever. In the key handler, when `SelectedRows.Count == 0` the code adds `staticgrid.Rows[0]`, which throws on an empty grid. In the formula-highlighter setup, `_levelList` is filtered only for "N/A". An "[All levels]" value then fails numeric conversion, and the existing catch hides the whole panel, so the user loses suggestions for an unrelated reason.

For the loop, I record the index before each pass and break if the pass made no progress. This keeps the forward scan exactly as it is and only adds a stop condition. I could restructure it into a single search, but the guard is smaller and easier to review. The edge case is that after the break `majorindex` may still point at a disabled set. The code after the loop then proceeds with that index, which I think is better than hanging, but whether that is the right result is worth a look. For the grid, I only add row 0 when `Rows.Count > 0`, so an empty grid simply does nothing. For the dictionary, I exclude "[All levels]" next to "N/A" in the same filter, and I update the comment to match.

Tests should cover three cases. First, an attribute whose only set is disabled returns instead of hanging. Second, Up/Down on an empty grid with no selection does not throw. Third, a level list containing "[All levels]" still shows the function panel and builds the label map from the remaining levels.